In buildXLS, the parameter is named `pairs` even though it holds a single pair name. That name is used for the copied workbook file and passed on to populateExcel. The plural is misleading to anyone reading the code. It should be renamed to say it is one pair, with no change in behaviour.

buildXLS takes one string, copies the "TSM Pairs Blank.xlsx" template from curPath to a file named after that string plus ".xlsx", and overwrites any existing copy. It then calls populateExcel with the same string and numRows. The doc comment already says "this pair", and the string becomes a single file name, so it is one pair, not a collection. Calling it `pairs` suggests a list and could lead someone to pass several pairs.

I am renaming the parameter to `pair` and updating its two uses inside the method. It is a private static method, and C# callers pass it positionally unless they use named arguments. So nothing outside the method needs to change, though I should check that no call site uses `pairs:` as a named argument. The template name, the output path, the overwrite flag and the populateExcel call all stay the same, so there is no behaviour to pin down beyond the build still compiling.